If a Lotus server fails to initialise, for example because the password is wrong, it is quietly dropped. The dispatcher starts anyway without it, and the user is never told why that server's data is missing. A failed start should instead fail the whole Start with a clear error. It should leave nothing half-running, so the user can fix the password and connect again. Separately, advanced search entries given as "LOCAL\database" never reach the local server's accessor, so phone-number lookups against local databases fail. They should be searched like any other server.

Today Start resets _ShutDownThread and _Terminate, constructs _UpdateThread and _CalendarThread, and only then calls _InitializeAccsessors. AddServer's contract is that a server whose Initialize fails is left out silently. That is why a bad password never surfaces. AddServer is changing so it throws LotusException on failure. Once initialisation can throw, the order in Start matters. I want the accessors filled on the calling thread before either worker thread object exists, so an exception leaves no thread fields assigned and the dispatcher stays stopped. The full refresh request is still queued after that, ahead of anything pushed later. I move the call rather than wrap it in a try/catch inside Start, because the caller's Connect will undo a failed start by calling Disconnect and rethrowing. The flags set before the call are harmless, but whether IsRunning and Stop cope with null thread fields still needs a look.

The LOCAL problem is a key mismatch. _AdvancedSearchThreadProc indexes _LotusServers by mystate.ServerName. The parsing loop rewrites a "LOCAL" prefix to string.Empty, but the local accessor is keyed "Local", so that lookup misses. The fix is to map "LOCAL" (compared upper-cased) to "Local". I also update the comment in the thread proc, which says entries arrive with an empty ServerName.

Disconnect now clears the folder collection directly instead of calling Remove, which would ask the dispatcher to delete folders. I should check that this is fine after a partial start. Tests should cover several cases. A wrong password makes Start throw and leaves no worker threads. A subsequent Connect with a correct password succeeds. An advanced search on "local\db" reaches the local accessor. A good server still supplies CurrentUser.